In the designer's item-editing dialog, a row whose Text cell is empty (null or DBNull) breaks things. Removing an accelerator from it throws, and applying the changes can push a non-string value into the component's Text property. Empty text should simply be treated as an empty string.

RemoveAccelerator casts dr[TEXT] straight to string before passing it to InputUtil.RemoveAccelerator. If a new or cleared row holds DBNull in the TEXT column, that cast throws InvalidCastException and the editor fails. When changes are applied, pdText.SetValue receives dr[TEXT] unchanged, so DBNull can reach the Text property setter and probably throws or leaves the component in an odd state.

I'll read the cell with an "as string" cast and fall back to string.Empty in both places. That handles null and DBNull the same way and keeps normal strings as they are. Setting a default value on the TEXT column would be the other option, but rows can still be cleared after they are created, so I'll guard where the value is read. A test should remove an accelerator from a row whose TEXT is DBNull. It should expect an empty Text, an empty Accelerator, and no column error. Applying the dialog should then set the component's Text to "".